One-to-one mappings write the cascade value wrongly. The enum name is only lower-cased at its first letter, so Save_update becomes "save_update", which NHibernate does not accept. The cascade should come out as it does on the many-to-one side, giving "save-update", so the generated mappings load.

Right now the one-to-one descriptor's Generate fills the "cascade" template slot from ((HbmCascade)Cascade).ToString().MakeLCFirst(). That is the raw enum member name with its first letter lower-cased, so the underscore survives and Save_update is written as "save_update". The many-to-one side writes "save-update", so the two disagree. The existing comment already points out that the cast is pointless, since Cascade is already an HbmCascade. I'll use Cascade.GetEnumString() followed by MakeLCFirst. That is probably the helper that maps enum members to their written form, and I'd rather reuse it than do an underscore-to-hyphen replace by hand here. I still need to check that GetEnumString really returns "Save_update" as "Save-update" and that other members such as All or None stay as they should. I'll also reword the doc comment.

For the test, the integration test should give the address relation Cascade='Save_update'. It should then check that the generated Address mapping's one-to-one element has cascade="save-update" right after property-ref, and that NHibernate still loads the mappings.